In the weather script, the local that holds the stored "YourPlayer" preference is called theID2 in two separate places. The name says nothing about what it holds. Give it a name that reads as the player selection, so the Cloth_Material indexing is easier to follow. Behaviour should not change.

WeatherScript reads ObscuredPrefs.GetInt("YourPlayer") into a local named theID2 in two places. One is near the loop over DayGOs. The other is just before Cloth_Material is indexed to set its color to gray. "theID2" suggests a second ID of some kind, and it is unclear what the first one would be. The value is really the chosen player, which is also used as an index into Cloth_Material. I'm renaming it to YourPlayerInt so it matches the prefs key. The same kind of naming cleanup is happening in other scripts, for example GettStageInt becoming StageInt.

This is a pure rename. The two declarations sit in different blocks, so each one can carry the new name without a clash. I'll rename every use within each scope, including the Cloth_Material index. The comment saying the index must be below the array length still holds and stays. Nothing reads or writes prefs differently. The only check needed is that it compiles and that the cloth material still turns gray for the selected player.